The futures-monitoring-center login window sometimes stays blank. The login address comes from the host's URL table, and when that entry is missing or empty, the browser never navigates. The login page should always open, with or without the account token, whatever the URL table holds.

Right now the login flow asks `HttpManager.GetReplaceUrl(UrlType.CFMMCLogin)` for the destination. `InitWebBrowser` then returns early when the URL is null or empty. So a missing table entry leaves the window silently blank, with no navigation and no error. I could fix the URL table entry, but the page has one known login address, and depending on host configuration is what breaks it. Instead I set that address directly when building `desUrl`, and I drop the comment that insists on the table. I also make `InitWebBrowser` fall back to the login page, with an empty query string, in place of returning. Any other caller that passes an empty URL then still lands somewhere useful.

The `postData` handling stays as it is: a null body is still sent as an empty UTF-8 form body, so the no-token path still works. Other places that rely on `UrlType.CFMMCLogin` probably need a look to see whether that entry is still used. A test should check two things. First, with no URL-table entry, the browser navigates to the login page. Second, when a trading-account token exists, the post body is still sent.